In BoltCollision, the local array that holds the bolt's BoxCollider2D components is named `btms` in both the wall-hit branch and the other hit branch. The name says nothing about what the array holds. It should have a clear name so the collision cleanup reads plainly and is easier to maintain.

When a bolt hits something tagged "walls", and in the second hit branch further down, the code does the same cleanup. It destroys the Rigidbody2D, fetches every BoxCollider2D on the bolt into a local array, destroys each one in a loop, nulls the array, and turns the trail off. The array is called `btms`, and I can't tell what that abbreviation means. That makes a reader stop and work out that it is just the collider list. I want it named `colliders` in both branches, keeping the two blocks consistent.

This is a pure rename of a local variable inside each block, so no other file or caller is affected and behavior is unchanged. Pulling the duplicated cleanup into a shared helper is the tempting next step, but that belongs in a separate change. Nulling the local afterwards is redundant, but I leave it as it is. Nothing new needs testing. A bolt hitting a wall should still lose its rigidbody and every box collider, as before.